While a battle event sits unanswered, the player's event timer can still fire a new event over it. A successful escape only logs a line and leaves the battle panel open. An open battle should wait for an answer, and escaping should end the event.

Today DoEvent rolls a random item or battle event every time it fires and never checks whether the previous battle is still waiting. So an unanswered doBattlePanel can be replaced by the next event. ChooseRun, on a successful escape, adds "YOU managed to escape succesfully!" and returns early. That skips whatever closes the event, so the battle panel stays up. I want DoEvent to check doBattlePanel.activeSelf first. If it is active, it reschedules itself with the same eventTimer and returns. That defers the next event rather than dropping it, and it avoids cancelling and restarting the timer from the answer handlers. On a successful escape I call FinishEvent before returning, which is probably the same routine the other answers use. Whether it brings back the idle panel without showing a battle result still needs a look.

Cancelling DoEvent alone at match end would not close a battle left open. The match-end code also has to hide doBattlePanel and stop the rivals' rounds. The test helper should answer a visible battle result first, because after this change a result can sit over other panels. The escape test should assert that no battle or result panel shows and that idlePanel does.